In this test file, two helper names make the tests harder to read than they need to be. The helper that fetches the current user from the API is called `Server()`, so expressions like `Server()["Bookmarks"]` read as if they query a server object, when in fact they read the user record as the server holds it. The `Find` helper takes a `lat` parameter but writes it into both latitude and longitude, so the name misleads. Please rename both so they say what they mean. No test behaviour should change.

The test class has a static helper, `Server()`, that does an HTTP GET against `/api/User` with the test settings' user id and token, parses the JSON and returns the `Data` token. Its comment already says what it is: "The user as the server holds it." The name alone leaves out the "user" part. At the call sites, `Server()["Bookmarks"]`, `Server()["SankedItems"]`, `Server()["Email"]` and `Server()["Avatar"]` read as if the server itself had those fields. The tests compare the app's local state against the remote user record, so the name should say which side is being read and what kind of object it is. I'll call it `ServerUser()`. That keeps the "server" part, which matters because the tests set it beside the local reads such as `Database.Instance.GetBookmarks()` and `GetSankedItems()`, and it adds "user".

The second problem is in `Find(int ingredient, string note, double lat, bool photo)`. The value goes into a `SankedItem.SankedItemLocation` as both `Latitude` and `Longitude`. The name `lat` suggests only latitude is set, and a reader might wonder whether longitude is forgotten. Renaming the parameter to `coordinate` makes plain that one number fills both fields. I could instead add a second parameter for longitude, but callers pass values like 55.5 and 0 and only check latitude. Adding a parameter would change every call site for no gain, so a rename is enough.

I also thought about turning `Server()` into a property or caching its result. Caching would be wrong here: several tests call it right after a UI action, for example after tapping `bookmark_button`, and depend on a fresh fetch each time. So this stays a plain rename. The method keeps its body, the `Query` wrapper, the URL and the `["Data"]` index exactly as they are.

Every call site in this file has to change with the method. They are in the bookmark test, the sank/photo test, the bookmark removal test, the finds list and deletion tests, the badges test (which reads `["Badges"][0]["Timestamp"]`), and the profile test that checks `Email`, `Name` and `Avatar` twice. I should search the file for every remaining `Server()` so none is missed, since a leftover call would not compile. There may be other test files with a helper of the same or a similar name. Those probably deserve the same rename for consistency, but I'd check them rather than assume. The parameter rename only touches the body of `Find`, because callers pass the value by position.

Edge cases are few because nothing changes at runtime. One thing to watch: a caller that passes the argument by name, as `lat:`, would break. The calls I can see pass it by position, like `Find(1, "Ved bækken", 55.5, true)` and `Find(5, null, 0, false)`, so they are fine, but a search for named uses is cheap.

No new test is needed. The check is that the project builds and the existing UI tests pass with the same assertions as before: bookmark types, sanked item notes and latitude, badge timestamps, email and name after the profile is saved, and the avatar URL changing after a new image is picked. If any assertion starts failing, something other than a rename has slipped in.